In the viewport, holding Shift or Ctrl while clicking or drawing a marquee does not add to or remove from the current selection; every pick simply replaces it. Shift should add, Ctrl should remove, Shift with Ctrl should toggle, and no modifier should replace. Building up edge or vertex selections depends on this.

The model designer already has a `selectionOperator` field and a property that reports whether it is something other than replace. It also has a `shortCutToolManager` with an exclude-selection shortcut. Nothing I can rely on sets the operator from the keys that are held at the moment of a click, so picks probably keep merging as replace. I'll add a method on the designer that reads the `KeyboardControler` and picks the operator. The order matters. Shift plus Ctrl is checked first and gives toggle. Next comes the exclude shortcut's `Activated` state, which I use rather than a raw Ctrl test so the exclude binding stays configurable. Then Shift alone gives include, and otherwise it is replace. The method must run on both key down and key up in the app form, so that releasing a modifier returns the operator to replace.

Picking also needs the element under the cursor. So mouse down, and a move with no button held, should set the stream-line engine's context item. Tests should cover two cases. First, in edge mode a click picks the one edge under the cursor, and Shift+click adds a second. Second, a Shift marquee adds vertices and a Ctrl marquee removes them.